The front office form no longer builds because two of its fields, frmNewMDI and NewMDIRes, are each declared in two places. Each needs a single declaration, and events raised by the reservation screen must still reach the front office's handlers.

In this part of frmFrontOffice, frmNewMDI is declared as a Private WithEvents Form and NewMDIRes as a Private WithEvents frmFroRes. Another part of the same partial class also declares both fields. There they are Friend, and each gets a new instance when it is declared. The comment there says that instance is created with frmFrontOffice, whether or not it is ever shown. VB does not allow one member to be declared twice across partial parts, so one of each pair has to go. I keep the initialised Friend declarations, because other code probably relies on the field always holding a form, and I remove the private ones here.

Losing WithEvents would break any Handles clause that binds to NewMDIRes. So the other declaration becomes Friend WithEvents, which keeps the reservation form's events wired to its single instance. The other frmNewMDI declaration has no WithEvents, so I still need to check that no Handles clause binds to frmNewMDI. The fields also widen from Private to Friend, which should be harmless. A test should confirm that the project compiles and that an event raised by the reservation form, such as the one cmdRate_Click sends through ChildFormRaiseEvent, still reaches the front office handler.